When a new held-responsible order is created while a template is remembered from the last one, that template is not reliably applied. The second new order in a session should get the remembered template, just like the first, so users do not have to pick it again each time.

Right now the new-record branch always calls OnModelListChange right after it sets loss_amount and deduct_amount. Its comment says it applies the remembered or default template. But at that point the template list is not bound yet, so the call probably sees no selection. It then applies the no-template defaults, which can override or skip the remembered template. I want to call OnModelListChange there only when args.modelID <= 0, meaning no template was given or remembered. When there is a template, the code further down applies it once the list is bound. I prefer this to binding the list earlier, because that would reorder the setup for every path. I still need to check that the later path really fetches the template for a new order.

The test opens HeldResponsibleMgrWindow with held_responsible_model_list set to 5 and a stubbed getInfoByModel. It clicks #btn_new, closes the window, and clicks #btn_new again. It checks that there is no ERROR and that "CALL oa.HeldResponsible.getInfoByModel [5,0,0]" happens exactly twice, once for each new order.